On the multi-sample login page several interactions do nothing. Picking a location from the location box's suggestion list only fills in the text, so the user still has to press Enter to add it. Clicking a row's Analysis or Comment cell does not open that row's tests or comment. Right-clicking a grid cell shows the browser's own menu instead of the page's Copy, Paste and Delete menu, so those commands can't be reached. Choosing a suggestion should add the location straight away. The cells should open their popups, and the right-click menu should act on the clicked cell and the selected rows.

Today the page's inline script block holds only an empty SetSizeMultiSampleLogin and IsEnterKeyFiredOnLocTextBox. Nothing else handles client events. The AutoCompleteExtender has a service method but no client handler for a chosen item. The grid built in BuildGrid sets no client events. MultiSampleContextMenu is created with Copy, Paste and Delete items and wired to WebDataMenu_MenuItemClicked on the server, but nothing on the client ever shows it, and it is not marked as a context menu. So the server-side pieces exist and only the client side needs connecting.

For the suggestion list, the items read "CODE | DESCRIPTION". I want to keep only the part before " | " in the box and then click the hidden `button`. That runs the same button_Click path the Enter key already uses, so adding a location stays in one place on the server and I avoid a second route.

For the Analysis and Comment cells, I open the popups from the client with OpenPopup rather than posting back on every cell click. I pass LocCode and SNo, where SNo is the row index plus one. When the popup closes, it posts back through btnAnaComment so the server can mark the row's cells. If a row has no location code yet, the user gets an alert whose text comes from HiddenFieldLocCodeMsg, and no popup opens. Clicks on any other column are ignored. I still need to check that OpenPopup's signature matches the arguments I pass. I also need to confirm that btnAnaComment, HiddenFieldLocCodeMsg and HiddenField1 through 4 exist with those client IDs, and that MultiAnalysis.aspx and MultiSampleComments.aspx read LocCode and SNo.

The right-click menu needs three things. First, I wrap the grid panel in a div that returns false from oncontextmenu, which suppresses the browser menu. Second, I set IsContextMenu so the menu stays hidden until it is shown. Third, a MouseDown handler on the grid reacts only to button 2 over a cell. It writes the rows of the currently selected cells into HiddenField4 and shows the menu at the pointer. The cell is captured in a closure on the menu element's onmousedown. That closure fills HiddenField1, 2 and 3 with the cell's value, column key and row index, because this has to happen before the item click posts back. I reassign the handler on each right-click so it always refers to the latest cell. Paste is the second item, at index 1, so it skips the overwrite and the copied cell stays in the fields. This depends on jQuery's `$` being loaded and on the grid having a selection behaviour, and both still need a look. WebDataMenu_MenuItemClicked also has to read these fields the way I fill them.

A related control also changes. Its Page_Load calls SetFilterSize on every load, so it gets a real definition that caps the filter popup's height to the window and makes it scroll when the location grid is long.

Tests should pin down the following. Choosing a suggestion adds only the code and triggers the add. Clicking Analysis or Comment on an empty row alerts and opens nothing. On a filled row, the popup opens with the right LocCode and a one-based SNo. A left click never opens the menu, and the browser menu doesn't appear over the grid. Copy followed by Paste fills the selected rows with the copied value in the copied column. Paste with nothing copied needs deciding. Delete clears the right-clicked cell.